In the BeachRunScore GUI code, the point the right-hand button texture is rotated around is stored in a variable called TextOrgTitle. The name suggests a title text origin, but the value is really the centre of the right button. This misleads anyone reading or changing the button layout. Rename it so it says what it holds, with no change in behaviour.

In this block, ButtonSize, ButtonPosLeft and ButtonPosRight set up two square buttons along the bottom of the screen. TextOrgTitle is then computed as ButtonPosRight plus half of ButtonSize on each axis, which is the centre of the right button. Its only use is as the pivot for GUIUtility.RotateAroundPivot: first 90 degrees before drawing the right button's texture, then -90 degrees afterwards to restore the GUI matrix. The name looks like it was carried over from title-text layout code, and it makes the pivot look unrelated to the button. RightButtonCenter says exactly what it is.

I am only renaming. The local is declared and used only in this block, so nothing elsewhere has to change. The rotate-forward and rotate-back calls must keep using the same pivot, or the matrix will not be restored. I am leaving the redundant construction of a new Vector2 from the variable's x and y in both calls as it is, since changing it is not part of this task. Behaviour is identical, so no new test is needed. A visual check that the right button still draws rotated in the same place is enough.